The talking-display test builds the 006 (TalviZa) front process from its own hard-coded copy of the plugin settings section, plugin name, and Alronor service and server addresses. This duplicates what the TalviZa process tests already define. If the TalviZa configuration changes in one place, the talking-display case quietly drifts from it. The 006 case should always launch with the same TalviZa configuration as the TalviZa tests.

Today case "006" builds a FrontProcess by hand. It passes the "Resto.Front.Api.TalviZa.Properties.Settings" section, "plugins=Resto.Front.Api.TalviZa", the Alronor service URL and the server URL on port 28206, then the two display arguments. TalviZaProcessTests already holds the same section as a constant and a Settings(port, more) helper. That helper yields exactly those three strings, with trailing slashes, and then appends the extra arguments. Both are private, so the talking-display code cannot reuse them. The 002 and 007 cases already delegate to their plugin's test helpers, while 006, like 005, does not.

I will make Section and Settings internal and call Settings(28206, display), passing the whole display array rather than display[0] and display[1]. Any extra display elements would now be passed on too, so I should probably check that display always holds exactly two entries. The arguments otherwise stay in the same order, so the process should start as before. A test should confirm that the 006 talking-display run still gets its settings and reaches port 28206.